In the torso-calming block, the hips rest weight is put into a local variable that is used only once. The spine and chest calls next to it compute their weights inline. This is a small tidy-up: make the hips call match its neighbours so the block reads evenly, with no change to the animation.

When grounded is above 0.02, the torso block blends Hips, Spine and Chest back toward their rest pose. Only Hips gets its weight from a named local, torsoRest. That local is Mathf.Lerp(0.45f, 0.78f, walkWeight) * grounded and is passed straight into BlendBoneLocalTowardsRest. Spine and Chest pass their Lerp(0.32f, 0.62f, walkWeight) * grounded expressions inline. The local adds nothing. It is not reused, and the comment above the block already says what the numbers are for. So I'll inline it and keep the exact same expression and call order. I'm not pulling all three weights into shared locals, because Spine and Chest already read clearly inline.

The same kind of single-use temporaries are being folded in other files too, such as BlastAttack and BulletAttack objects fired right away, bone GameObjects, and the burst position. This edit just keeps the style consistent. Behaviour should not change. A check that the hips, spine and chest rest blending looks the same when standing and walking would be enough.